The result of FormulaData.EnsureCalculated is matched against differently named enums in each built-in function. Examples are EnsureCalculationResult, EnsureCalculatedResult, CalcResult, CircularDection, NeedCalculating and CalcState. The names often hide what happened. Every caller should use one consistent, clearly named result type so the circular-reference and cancel paths read the same everywhere.

In this function, the switch on formula.EnsureCalculated matches EnsureCalculationResult.Failed, Error and OK. The Failed branch covers circular-reference detection: it stops evaluation only if an error is already pending and otherwise sets context._circularDetected. Error returns true right away. OK re-fetches columnData._formulaDataHeap.Values, because calculating can reallocate the heap. Other built-in functions spell the same outcomes differently. One of them even uses a CalcState.NotCalculated label for what is really the circular case. The shared result type is becoming FormulaData.CalculateResult with CircularReference, CancelRequested and OK, so this call site has to follow or it stops compiling.

I map Failed to CircularReference, Error to CancelRequested and OK to OK. I keep each branch body as it is, so the pending-error check, the early return and the heap re-fetch all stay. I don't add a separate heap-changed case. Elsewhere OK now carries the re-fetch, and that already matches this code. A test should cover three things: a circular range during detection sets _circularDetected, a cancel returns true, and values are read correctly after a heap reallocation.